Several test classes each carry their own private reflection helper for reading a form's non-public fields, and the copies have drifted. The one in the main-window tests searches only non-public instance fields, while the one in the GD screen tests also searches public ones. These copies should give way to a single shared helper that every test class uses the same way. Then a fix or widening of the lookup happens in one place, and tests that reach into screens behave the same from class to class.

Today the main-window test class defines its own generic Field helper. It reads a field by name using only non-public instance binding flags and casts the result. The GD test class has a near twin that also includes public fields. Both classes use the helper to reach designer-generated controls such as txtso_id, pnlDashboardBg, gr_lke or menu items, and then set Text, perform a click, or check for null. Keeping one copy per class is how the two versions came to differ. A test that works in one class could fail in another if a control turned out to be public.

I plan to put a static F<T> helper in a shared Screens class in the QuameFen.Tests namespace. Each test class brings it in with a using static directive, so call sites shrink to F<Control>(f, "txtso_id"). I am choosing this over moving Field into a base class, because the test classes do not share a base type, and a static import changes nothing about how they are laid out. The shared lookup probably ought to cover public as well as non-public fields, as the GD version already does, so that neither class loses anything. I still need to check how F treats a missing field. The current helpers would throw a NullReferenceException on GetValue, and the assertion that pnlDashboardBg is null depends on the field existing and holding null.

In this file, ClickMenu and every Field call site move to F, and the local helper goes away. The GD tests get the same treatment, but they keep their Call helper for methods. The tests themselves show whether the change holds: the dashboard null check, the menu clicks, and the VTAI_XN_CHI_PHI_PHAT flow should all behave exactly as they did before.